Two problems show up in the project handling. After New, ticking Interface 0 restores the offset from the previous project instead of the start value the trackbar is reset to. Separately, trying to open a file with a wrong header or a newer version wipes the user controls of the project that is already open, even though the file is refused. New should give a clean offset, and a refused file should leave the current project untouched.

The New handler resets TrackOff.Value to 30 and calls TrackOff_Scroll directly, but it leaves TrackoffSave as it was. That saved value is probably what ticking C_Interface0 puts back, so the offset from the old project comes back. I'll reset TrackoffSave to OFFNULLVALNOSLEEP in the New handler. That looks like the "nothing saved" state, and it seems better than copying 30 into it, because an empty save matches a fresh start. The test ticks Interface 0, scrolls TrackOff to 50, runs New, ticks Interface 0 again and expects 30.

In the load routine, DestroyUserControls runs right after the Try starts, before the header and version checks that can Exit Sub with "File not valid" or the newer-version message. So a refused file has already torn down the open project's controls. I'll move the call to after those checks, just before the date and header lines are read. Only a file that passes both checks then clears anything. The load path after the checks still needs a look to make sure nothing earlier depended on the controls being gone. The refusal test now adds a control first and asserts that AnzCtrl stays 1, that GBox(0) stays parented to User_Console, and that the console stays visible.